The verifiers do not agree on how they name each other when requesting keyed dependencies. The controller feature verifier is asked for as SupportedFeature, ControllerWithFeatureVerifier or a bare Controller, depending on the class. Some of these keys probably no longer match what is registered, so resolution and compilation break. Every consumer should request each verifier by one consistent key.

DiskForRaidVerifier takes its controller-feature verifier through an Autofac KeyFilter keyed on VerifiersEnum.SupportedFeature. Its sibling verifiers request the same IVerifier<(ControllerFeaturesEnum, uint)> under several spellings: SupportedFeature, ControllerWithFeatureVerifier in the settings model, and an unqualified Controller in a couple of places. The enum is also being renamed so that every member ends in "Verifier": DiskForRaidVerifier, DiskAddToArrayVerifier, RaidToArrayCompatibilityVerifier and so on. The controller-feature entry becomes ControllerFeatureVerifier. The old key no longer exists, so this constructor has to point at the new name. There is a second issue. A type or namespace under RstModels probably now collides with the name Autofac, so the using directive needs a global:: qualifier to keep resolving to the real library.

I'm updating this file's key and using directive in the same way as the sibling verifiers, rather than aliasing old names in the enum. Keeping aliases would leave the drift in place. The registrations still need a look, to confirm they key the controller feature verifier under ControllerFeatureVerifier. A container test should resolve DiskForRaidVerifier and confirm it gets the controller feature verifier instance.